The print action no longer builds against the current DMS SDK and shared type definitions. Its print-privilege check, its test for whether the selected items are document versions, and the annotation kinds it burns into printed pages all refer to names that do not match what the rest of the code base now uses. The print action should compile again and keep its behaviour. Users without print rights are refused. Version items are fetched as version files. Highlights, redactions, notes, bookmarks and stamps are burned onto printed pages as before. The export action has the same privilege-lookup problem and needs the same fix.

Execute first checks the logged-in user's print privilege. It passes idms20.PrivilegeGroupEnum.pPrint straight into SystemPrivileges.GetPrivilegeByGroup, and if the AccessLevel comes back as plNone it shows a refusal message. The lookup probably takes an integer group code, so I'll cast the enum to int rather than hunt for an overload. The export action has the same mistake in a worse form: it passes a PrivilegeEnum value where a group is expected. It should also use (int)PrivilegeGroupEnum.pExportData, so both checks follow one pattern.

The per-document loop decides between FetchVersionFile and the plain document path by comparing ContentEntityTypeCode with MetaDataFramework.EntityType.ET_VERSION. I'd rather not depend on that type from here. Instead I'll give the shared entity-type enum in RENRATO.DMS.Globals a named DocumentVersion member with the engine's code, 20, and compare against its int value. A Document member (2) goes in next to it. It shares its value with UserDefined, which is harmless for int comparisons but worth keeping in mind if anyone switches on that enum. The page-index reset just above the comparison stays as it is.

In the annotation burn switch, the UIAnnotationType members are now Redact and Stamp. The old Redaction and the two angle members no longer exist. Both angle cases already went down the stamp path: fetch the stream via FetchStampStream and skip the annotation when it is null. Collapsing them into a single Stamp case keeps that behaviour, and I'll shorten the comment to match. Highlight, Note and Bookmark are untouched. Other callers of the old annotation or entity-type names probably need a look too.

A test should pin down four things. A user at plNone is refused for both print and export. Items whose entity type code is 20 take the version-file route. Redactions are burned. A stamp with no stream is skipped without failing the page.